The project's SharpCompress dependency has moved to a newer release, and the code no longer builds against it. Namespaces and option types have been renamed. Code that unpacks the nested .tar.gz in file transfer and in update must build again, with the same behaviour and the same stream lifetimes.

This file opens an incoming stream with ArchiveFactory.Open as the outer gzip. It takes the single entry, which is the tar stream, and reads it entry by entry through ReaderFactory.Open. Both calls pass Options.KeepStreamsOpen so that disposing the reader does not close the stream beneath it. The newer SharpCompress drops the flags enum. It moves the types into pluralised namespaces, SharpCompress.Archives and SharpCompress.Readers, and takes a ReaderOptions object instead. So the usings change, and both calls get new ReaderOptions with LeaveStreamOpen set to true. That keeps the same "leave open" meaning the old flag had. I keep SharpCompress.Common because other types probably still come from it.

The update, backup and tar-writing code use the same API, so they have to move in the same step or the build still breaks. The writers now take WriterOptions, and the backup's SaveTo takes ZipWriterOptions. A test should unpack a known .tar.gz through this path and check that every tar entry is visited. It should also check that the caller's outer stream is still usable after the readers are disposed.